The rules editor code no longer compiles against the regenerated contract types. The SwitchDirective enum members have been renamed, and the string-join helper is now JoinToString rather than Join. The switching-relay rule view needs updating so it builds again. An unset directive must still default to turning the relay on.

The switching-relay rule view binds a RelayPropertyView and a SwitchPropertyView. Before binding the switch, it replaces an Undefined directive with Close, because the switch view only offers the off and on items and could not display an undefined value. It also builds its status by joining each property control's GetStatus with "|" through Join. SwitchDirective now uses SdNeutral, SdOff and SdOn instead. The sibling switch item list already uses SdOff and SdOn, and the Join extension is being replaced by JoinToString across the rule views. So this file no longer builds.

I map Undefined to SdNeutral and Close to SdOn. That keeps the default as "relay on", which matches the on item in the switch view, so the bound value is still selectable. I reword the comment to say that closing means on. Other rule views that passed a boolean to Join pass one to JoinToString. This call never passed one to Join, so I keep the one-argument form. I still need to check what the default flag does there, probably something about skipping empty parts. A test should check that a rule with SdNeutral ends up as SdOn after binding, and that GetStatus still joins with "|".